On the People form's Details tab, clicking Send beside Registration email does not reliably e-mail anyone, even after a membership is picked on the Memberships tab and the "Send message" prompt is answered Yes. The same action already works from the other place that offers it. Staff expect the People form to behave the same way: send the registration e-mail to the person who owns the selected membership. Otherwise members miss their registration details, or staff have to switch screens to send them.

The test just above this spot already checks that a registration e-mail reaches ana@example.com when it is sent from the other entry point. The People form exposes the same action through BtnRegistrationEmail_Click, but I need to confirm how that handler finds its target. My guess is that it does not use the current row of bsMemberships, the MembershipBO.Search item carrying Fk_PersonMembership and Fk_Membership. It probably reads the wrong key or stops before reaching the send call. I still need to read the handler to find the exact cause before changing it.

The fix belongs in the form's handler, so it takes the selected membership's Fk_PersonMembership and reuses the send path the working entry point already calls. I don't want a second copy of the e-mail logic on the People form. Reusing that path keeps the "Send message" confirmation and the recipient lookup in one place, so the two screens cannot drift apart. Two edge cases matter. With no membership selected, the handler should not send anything. If the user answers anything other than Yes, nothing should go out.

The test should pin down the full user path. It seeds a Membership with key 7, a person 41 with an e-mail address, and a personMemberships row 5 that links them. It opens welrarix.person, waits for _PrepareFormTask to finish, then sets bsMemberships to a single search row. A timer answers the "Send message" dialog with Yes. The test invokes the click handler and pumps until emailsSent has an entry, with a 5000 ms ceiling. It then asserts exactly one e-mail went to ana@example.com. This catches both a wrong recipient and a duplicate send.